The release configuration-file version page still passes the old yes/no type when loading a configuration file's versions. That type is being replaced by the renamed indicator type across the project. This page needs to compile and behave as before, listing versions newest first with creation dates.

Right now the page loads versions by calling DB.ConfigurationFiles_GetConfigurationFile with the ConfigurationFileId and YN.Yes. It then orders ConfigurationFileVersions_Combined by Version_Number descending and builds key/value pairs. Each key is the version number and each text is "number: formatted UTC creation date". The only problem is the type of the second argument. The yes/no enum the data layer expects is changing to YNIndicator, so YN.Yes will probably stop compiling here once the data-access signature changes in the other files.

I'm swapping in YNIndicator.Yes and leaving the ordering, the pair format and the WUtil.FormatUtcDateTime call as they are. I'm not adding a conversion shim or keeping an alias to the old type, because a straight rename keeps every call site consistent. Other pages that call this or similar procedures with YN probably need the same change, and I still need to search for them. A test only needs to confirm that the page builds and still lists versions newest first in the "N: date" form.